Two problems in the ODBC database provider editor. First, clearing the form leaves the screen showing stale values. Name, driver, enclosers, date format, qualifier and the insert/update/table-name flags are reset internally, but the bound controls do not refresh. Second, when the background save work fails, the status dialog closes but the user is told nothing. The popup minimizes and providers are reloaded as if the save had succeeded. Clear should visibly reset every field. A failed save should show the error and keep the popup open so the user can fix things and retry.

In Clear, only BoolFormat, FocusStart, SemiColon and SchemaNameRequired go through their property setters. Everything else is written to its backing field directly: _BooleanEncloser, _DateEncloser, _DateFormat, _DriverKeyword, _DriverName, _InsertAllowed, _Name, _NumericEncloser, _StringEncloser, _TableNameRequired, _TableQualifier and _UpdateAllowed. The setters probably raise PropertyChanged, so the view never learns about these resets and keeps showing whatever was loaded before. The existing comment even says that only those three raise notifications. I'll assign through the properties (this.BooleanEncloser and so on) and update the comment to match. I'll leave _UniqueID as a direct field write. It is an identity value set to a new GUID, and a loaded profile overwrites it anyway. I should check that none of these setters has side effects beyond notifying, such as validation or cascading resets, because those would now run during Clear.

In RunWorkerCompleted, the handler always publishes StatusDialogCanceled, then sets WindowState to Minimized and publishes ReloadProvidersEvent, whether or not DoWork threw. The comment says this runs either way. Checking args.Error is the natural place to branch, because exceptions from DoWork land there rather than propagating. I could catch inside DoWork instead, but that would touch UI-facing events from the worker thread. So the handler will still close the status dialog first, so it never hangs. If args.Error is non-null, it publishes DisplayMessageEvent with a Message titled "Error" whose contents are args.Error.Message, then returns early. The window stays open and no reload happens. On success the behavior stays as it is now. The comment needs updating to describe both paths.

Tests should cover three things. After loading a profile and calling Clear, PropertyChanged should fire for each reset property, and each property should hold its default. A DoWork that throws should produce one DisplayMessageEvent and no ReloadProvidersEvent, and WindowState should not become Minimized. A successful run should still minimize and reload.